The order tests build their starting state by writing rows straight into the database: the workstation record, its serial tables, the GST rules, the pay type, the sales printer and the vendor. Because of that, they can pass even when the settings screens that really create this data are broken, and they silently drift whenever a table's shape changes. The setup should instead go through the same settings forms a user fills in, so the order tests rest on real configuration. The two items can stay as direct inserts, since their setting form is not yet part of the build.

Today the `OrderTests` constructor runs raw SQL through `Exec`. It inserts a `PcSetting_tbl` row for this machine as PC1 with code A, creates `OrderSalesPC1Serial_tbl` and `VendorSalesPC1Serial_tbl` by hand and seeds each with a zero row, and inserts rows into `GstDetails_tbl`, `PaytypeSetting_tbl`, `KitchenPrinter_tbl`, `PrinterSetting_tbl` and `Vendor_tbl`. The comment claims two pay types, but only 'Cash' is inserted. The problem is that this copies what the application is supposed to write. If the workstation setting stops creating serial tables, or a column changes, the order tests keep passing on hand-made data that no user could produce.

I would drive the real forms instead. `Setting.PCSetting` with a PC name and code should create the serial tables itself, so the hand-written CREATE TABLE statements go away. `Setting.gstsetting` runs once for each module, OrderSales and VendorSales. `Setting.PayMethod`, `Setting.PrinterSetting` with type Sales and `Setting.VendorsSetting` cover the rest. A small static helper shows a form, sets named controls' `Text` from name/value pairs, clicks `Save_btn` and closes it. That keeps each setting to a single line and reuses the existing `Show`, `Field` and `Click` helpers. Going through `Field<Control>` means combos and text boxes both work through `Text`. The items stay as direct `NewItem_tbl` inserts because their form is not in the build, and the comment should say so.

Some edge cases need care. Saving through these forms probably raises message boxes, which land in `Messages`. So I clear `Messages` once setup is done, so that tests asserting on messages only see their own. `Answer` is still set to Yes afterwards, as before. Any confirmation the settings forms ask for during setup then meets whatever `Answer` holds at that point, which I need to check. The old setup also wrote a `PrinterSetting_tbl` row with main and kitchen printer set to PDF and a status of 'Yes'. Whether `PrinterSetting` or something else fills those in needs a look, because printing in the order flow may depend on them. The field names I pass, such as `PcName_txt`, `Code_txt`, `Name_combo`, `Commision_txt` and `Size_combo`, must match the forms' actual control names, or `Field` will fail at setup.

No production code should need to change. The existing order tests become the check: they should pass unchanged on the new setup. If a settings form fails to create something an order relies on, such as the serial table or the GST row, those tests will now fail. That is the coverage I want.

In the end, what the tests should pin down is that an order saves and numbers correctly using only data the settings screens wrote. The one exception is items.